The monthly package-count report test fills in the report period by writing `ddvon` and `ddbis` straight onto the global netfunc object. That skips the "Berichte > Zeitraum festlegen" dialog a user actually goes through. The test should choose the period through that menu and its date dialogs, so a broken period-selection path makes it fail.

Right now the test logs in, assigns `glnetfunc.ddvon` and `ddbis` as strings, then runs `MenuItem71_Click` inside a plain `Dialogs` scope and checks the PDF text. It never runs `MenuItem60_Click`, the period-selection menu item. So if that handler or the `Tgetdate` form stopped storing the dates correctly, the report test would still pass.

I'll run both handlers inside one `Dialogs` scope, with an `OnForm` callback that answers every `getdate.Tgetdate`. The callback sets `DateTimePicker1.Value` from a queue holding 1 March 2026 and then 1 May 2026, and sets `DialogResult.OK`. The queue assumes the dialog opens twice, start date first. If it opened a third time, `Dequeue` would throw, which is fine because it exposes the change. Forms that aren't `Tgetdate` fall through as before. After both handlers run, I'll assert that `ddvon`-`ddbis` reads exactly "01.03.2026-01.05.2026". That pins down how the dialog formats the dates, and the existing PDF assertions for 03.2026 and 04.2026 stay as they are.